Frequency arithmetic gives wrong answers whenever the values are not both in hertz. Adding or subtracting two frequencies with different units, such as kHz and Hz, mixes the raw numbers. Inverting a frequency to a Time treats the stored value as hertz even when it is MHz or another unit. The results should respect each value's unit.

Frequency stores a Value together with a unit (Base, backed by _unitBase). The + and - operators combine f0.Value and f1.Value directly and keep f0's Base, so 1 kHz plus 500 Hz comes out as 501 kHz. The ~ operator and the explicit cast to Time both compute 1 / f.Value, which is only correct when the frequency is already in hertz. The fix is to normalise through hertz. For + and -, I convert f1 to Hz with its own _unitBase.ConvertToHz, then into f0's unit with f0._unitBase.ConvertFromHz. That way the result stays in f0's unit, as it does now. For the Time conversions I convert to Hz before inverting, which gives seconds.

Converting everything to Hz and returning a Hz result would also work, but it would silently change the unit callers get back, so I keep f0's unit. The / operator and the implicit double conversion still need a look for the same mixed-unit issue. Tests should cover kHz plus Hz giving 1.5 kHz and kHz minus Hz. They should also check that ~ and the cast applied to 1 kHz give a Time of 0.001, and that same-unit arithmetic is unchanged.